When a construction run starts, the first world object in the list never gets built. It stays hidden while every other object appears. Every object, including the first, should take part in the build so finished constructions are complete.

When a build is set up, the code collects the world objects, sets _indexOfContruction to 0, and hides all constructions. GetNextObject moves on from the current index before it returns anything. It skips destroyed objects and, when configured to, off-screen ones, and gives up after 1000 checks in one call. So the first object it can return is at index 1, and its own summary even says that index 0 is never returned. The first object is therefore hidden and never revisited.

I could rewrite GetNextObject to check the current slot before advancing. But its skip-and-advance loop and the 1000-check cap depend on that order, so I prefer to start the index at -1. The first advance then lands on 0, and the summary should say a build starts before index 0. Anything else that reads or resets _indexOfContruction, or assumes it is never negative (for example bounds checks or progress maths), still needs a look. A test should run a build over a small list and confirm every live object is returned once, starting with index 0. It should include the cases where that first object is destroyed or off screen.